The argument check on a granted action only confirms that its target type exists in the application. A property path naming a member the type doesn't have, or an unsuitable event, slips through and fails later when applied. The check should report such mistakes up front.

Right now CheckArguments on VGGrantedAction returns a message when TargetType is empty. Otherwise it scans every loaded assembly for the type name, returns null if any assembly has it, and otherwise says the type is not found. It never looks at the action's Properties or EventName, so a path like "Menu.Missing" counts as valid. I'll give the action a CheckMembers method that first runs the existing CheckEvent. Then, for each property key, it splits on dots and walks the chain with FindProperty, falling back to FindField, moving to the property or field type at each step. The message names the type that lacks the member and includes the full path. CheckArguments can reuse RuntimeTargetType rather than repeating its own assembly scan, which probably also keeps the two lookups consistent.

The test should pin down two things using a small nested Screen class with a List<string> Menu. "Menu.Capacity" must pass, which shows the walk moves into the declared property type. Adding "Menu.Missing" must produce a message containing 'Missing'.